The UI library has no Labels entry in its menu, so the sample labels page cannot be opened after logging in. Its view model also still builds its samples the old way. I want the Labels page listed in the UI library and working on the current formatted-text model. That means the close-time sample, its superscript copy, the localized sell direction and the coloured daily change should all render properly. A test should cover this from log-in through to the page, so the page cannot silently break or drop out of the menu again.

The market pages tests already show how to reach a UI library page: log in as ann with AccountTests.LogInAnnAsync, run the login view model's UILibraryTapCommand, pick the item by Title from UILibraryViewModel.Items, run its ClickCommand, then stop the server in a finally block. Labels cannot be reached that way yet because the root never registers it. So alongside the test I need to add UILibraryLabelsViewModel under the title "Labels" in the root's item list. I also need to move the page's properties onto the current FormattedText API. They currently set Text, NativeSuperscriptText and similar members and use FromSuperscriptText and FromEnum. The new versions build from styled texts: the superscript is a LabelStyle.MarketCellPricesSuperscript run appended to the base text, and the sell label comes from GetStyledTextsOfResourceText with a Direction.Sell parameter. The page also needs a MarketShareHelper, a ShareableTradeModel, a TextWithColor method on FormattedText and the ToolBoxHelper colour key.

The test should pin down what a reader of the page sees. The close-time sample runs from 2022-04-19T14:15:13.707Z to 2022-04-20T14:15:13.707Z, exactly one day, so I expect "1d 0h 0m". That checks zero hours and minutes are still printed. The superscript copy should read "1d 0h 0m3" and report HasSuperscript. The sell label should be a single run styled LabelStyle.TradeOrderConfirmationMessageDirection, and its text should equal LocalizationProvider["Sell"] rather than a hard-coded English word.

For the daily change I compare the ForegroundColor styled property with the literal "sellLabelsActiveTextColor", not the constant. That way the test also catches a renamed theme key. These checks need usings for the formatted-text enums (StyledProperty) and the UI library style enums (LabelStyle).